When a macro item control's Data is replaced with another MacroItemData, or set to null, the control keeps listening to the old data object. Later priority changes on the abandoned data still change the control's ExecutionPriority, and the old data stays referenced. Only the current data should drive the control.

Today OnDataChanged, called from the generated Data setter, ignores a null value. For a non-null value it copies ExecutionPriority and hooks Data_PropertyChanged on the new object. It never unhooks the handler from whatever data came before. So after a swap, both the old and new objects push updates into the control. Clearing Data to null leaves the old subscription running as well. The old data also holds a reference back to the control through its event.

The partial hook only receives the new value, not the old one. Rather than trying to read the old value some other way, I'll keep the object I subscribed to in a _SubscribedData field. On each change I detach from that field if it is set, store the new value (null included), and then go on as before. Assigning the same instance twice detaches and then reattaches, so it stays subscribed exactly once. A test should set data A and then data B, change A's ExecutionPriority, and check that the control's priority follows B only. A second test should check that setting null stops updates from A.